When a card layout holds image picture boxes, the list of image column indexes sometimes points at the wrong column of the binding table. This happens when a picture's data field was already in the table, for example when two pictures share a field, or when the field was added earlier by another control. Then the recorded index is whatever column happens to be last, so image rendering pulls data from the wrong field. Each picture's recorded index should always be the index of that picture's own field column, whether the column was just added or already existed.

In each of the four places that handle a T_PicBox, the code reads the Dataset_Address into Dataset_name and calls Add_DataSet_in_Binding_Table. If that returns true, it takes Binding_Table.Columns.Count minus one and appends it to Form1.mainobj.used_IMG_Ser_array. The comment there already admits the flaw: a true result can also mean the column was already present. In that case the last column belongs to some other field, so the stored index is wrong and the image lookup later reads the wrong column.

The cause is that the index comes from the table's position, not from the field's identity. A better approach is to look up the column by name with Binding_Table.Columns.IndexOf. The helper probably names the column after the trimmed field name, so I look up Dataset_name.Trim(). I still need to check inside Add_DataSet_in_Binding_Table that it really trims and nothing else, and that DataColumnCollection.IndexOf matches names the way the helper compares them. I could instead change the helper to return the index, but its bool result is used elsewhere, and a name lookup at the call site is a smaller change that fits with how the column is created. I keep the val1 guard as it is, so a false result still records nothing.

One edge case matters. IndexOf returns -1 when no column has that name. If the helper ever stores a name that differs from the trimmed field name, -1 would end up in used_IMG_Ser_array, and whatever reads that list later would probably fail. That is another reason to confirm the naming in the helper. When the column was freshly added, the lookup gives the same index as before, so the ordinary case keeps working.

The same fix must go into all four T_PicBox blocks, including the ones in the three later branches that repeat the logic. The barcode branches nearby need a look for the same pattern, though I leave them as they are here. A test should build a layout where a picture's field already exists before its turn, either through a second picture with the same address or through a text field added first. It should then check that each entry in used_IMG_Ser_array equals the index of the column named after that picture's trimmed address.